The seam scan is meant to compare every ground point that two neighbouring terrain patches share near a given centre. At present it seems to miss many of those shared edge points, or to pair them up wrongly, so its counts and height differences can understate real seams. The scan should place each edge vertex on the same grid that height lookups use, so that shared points match on both patches and are all counted.

Scan walks the border vertices of patch A and turns each one into a world position with VertexMaskToWorld. It finds the matching vertex on patch B with WorldToVertex, converts that back with VertexMaskToWorld, and skips the pair when the two positions are more than 0.1 units apart (squared distance over 0.01). The heights are then read with GetHeight(x, y), which works on the vertex grid. My guess is that VertexMaskToWorld serves the paint or mask grid and uses a different offset or spacing from the vertex grid. If so, the round trip lands off the vertex, real shared points fail the distance check, and Points stays too low.

I want a small local helper that works out a vertex position directly: the heightmap's transform position plus (x − m_width/2) times m_scale on X, and the same with y on Z, with nothing added on Y. It should be used both for A's points and for the B check. Because nothing is added on Y, the radius test (DistanceXZ) compares only the horizontal position, and the match test compares the horizontal position plus the two patches' transform heights, which is the right thing here. I leave WorldToVertex as it is. I still need to confirm that its rounding agrees with this offset, because m_width/2 is integer division. A test should place two adjacent patches, scan across their border, and check that Points equals the number of shared edge vertices within the radius, and that one raised edge point shows up as a drawn difference.